The arena's restore point controller spawns a new restore point every 300 steps, while a point, once the player stands on it, keeps drawing "Restoring..." for a long time before it sinks. So several points pile up on the field at once. There should only ever be one restore point at a time: the next one should appear only after the previous one is gone. Points should still land on free grid cells, and none should appear while the player is dead. The arena test should check all of this.

Right now the Arena setup gives restore_point_controller_s a create_interval of 300. The existing test runs 300 steps, sees no point, steps once and finds one. It then runs another 301 steps and expects two. So the current design spawns on a short fixed cadence and lets points accumulate. A restore point that the player is standing on probably stays up for well over 2000 steps before it sinks. I still need to check the restore point script to confirm how long that really is. With a 300-step interval, several points end up coexisting.

The smallest fix the controller already allows is to raise create_interval above a point's lifetime. I'll set it to 2200 in the Arena wiring. I could make the controller track its live point and wait for it to vanish, but that changes the controller's logic. Lengthening the interval keeps the spawner as a plain timer. The risk is that if a point's lifetime ever grows past the interval, overlap comes back. So the test has to pin that relationship down, not rely on a hard-coded value.

In the test I'll read create_interval from the component instead of hard-coding it. I'll check that nothing exists after interval steps and that one point appears on the next step. That point should sit at y 0.1 on a free grid cell. Then I'll move gg onto the point and step until the object is destroyed. On every step, a restore_text_s draw with "Restoring..." must be present and the count must stay at one. The total lifetime must fall between 2100 and interval. After that I'll mark the player dead, run another full interval, and expect zero points.